When a stock-warning record crosses a service boundary, its Modify_ flags do not survive the trip. Any field that arrives with a non-null value comes out marked as modified, even if the sender never changed it. Update logic that relies on these flags then treats unchanged columns as changed. Each flag should come out of deserialization exactly as it was sent, while ordinary property assignments after that still raise flags as before. The same fault affects the sibling models (warning detail, check commodity, receive serverpart and others), and they need the same outcome.

Every property setter in STOCKSWARNING compares the incoming value with the current one. On a real change it stores the value and sets the matching _Modify_ flag to true. Nothing in the class ever clears a flag. The class comment already describes the result. With the default data contract member order, members are read alphabetically, so the Modify_ members arrive before the values they describe. The flag is restored first. Then the value setter sees a change from the initial null, or from the default for value types, and raises the flag again. So a flag sent as false reads as true whenever its value is non-null.

The cause is that the setter cannot tell a user assignment from the serializer filling in the object. I plan to let it know. A private bool, set in an [OnDeserializing] callback and cleared in an [OnDeserialized] callback, is checked before each flag is raised. Values are still stored as before. Only the flag write is skipped while the object is being populated. After deserialization ends, every setter behaves exactly as it does today. Because DataContractSerializer does not run constructors or field initializers, the guard must be set by the callback and not by the initializer. Its default of false is what I want for objects built with new.

The code suggests two other fixes. One is to give the data members an explicit Order so that values arrive before flags. That changes the wire order other clients may already depend on, and it is fragile: any member added later has to be ordered correctly. The other is to make the setters stop raising flags altogether, which breaks normal change tracking. The callback guard changes neither the contract nor the runtime behaviour outside deserialization.

There are a few edge cases. The STOCKSWARNING_ID setter resets the encrypted cache unconditionally, and that reset has to stay outside the guard so the cache can never describe an older ID. I only wrap the flag assignment. The detail class has a similar note about the encrypted and plain keys being set in a particular order. Its cache clearing also stays untouched. A flag missing from an older payload stays at its default of false, which is now correct rather than being overwritten. If deserialization throws part way through, OnDeserialized never runs and the guard stays set. That object is probably discarded anyway. Serializers that ignore these callbacks would keep the old behaviour, so where else these models are serialized still needs a look.

The same guard has to go into STOCKSWARNINGDETAIL, CHECKCOMMODITY, RECEIVESERVERPART and the other models that share this setter pattern, each with its own private field and callbacks. The class comment on STOCKSWARNING also needs updating. It currently explains that flags are re-raised, and it should now say that they stay as sent. Whether any caller has been working around the old re-raising, for example by ignoring flags after a round trip, is worth checking.

A test should round-trip a STOCKSWARNING that has a non-null value and a false flag, and assert that the flag is still false afterwards. It should do the same with a true flag and assert it stays true. After deserialization, assigning a different value must raise the flag again, and assigning an equal value must not. For the ID, the test should also check that the encrypted form read after a round trip matches the restored ID. I would repeat the basic round-trip case for at least one of the sibling classes.